The movement edit page builds all of its controls in code, and its summary says fields like txtDeposito are assigned there. The class, though, does not declare those control fields. The page should expose each control under a stable private name and type, the way a XAML page names its controls. This lets the rest of the page's code and the new UI tests reach the header, permission notice, account and movement pickers, amount and balance entries, flags and save buttons by name.

Today MovimientoEditarPage builds its layout in code. The summary on its builder says fields like txtDeposito are assigned there and must be built before use. Yet the class declares no fields for those controls, so nothing gives them their names and types: txtDeposito, pckCuentaBanco, chkAplicado, btnGuardar and the rest. I need to check what InitializeComponent does now with what it creates. Either way, the page should hold each control as a named member that the handlers and tests can rely on.

The test harness decides the form. Its Campo<T> helper walks the type chain and calls GetField with Instance and NonPublic, then casts to T. Public properties or a lookup dictionary would not be found, so these must be private instance fields. Their names and types must also match exactly what a test will ask for. Most text inputs are Entry, but txtConcepto and txtMovimiento are Editor. pnlSaldosSensibles is a Grid and pnlAvisoPermisos is a Border, so a test that casts one of these to the wrong control type fails. The fields are set in InitializeComponent, not where they are declared, so I initialise them to null! to satisfy nullable analysis. That makes it essential to call InitializeComponent before anything reads them, as the summary already warns.

Once the fields exist, I should check that InitializeComponent assigns every one of them, so none stays null at runtime, and that the handlers use the fields rather than separate locals. A test should open the edit page after signing in. It should read controls such as txtDeposito, pckTipoMovimiento and chkAplicado by name, then press btnGuardar. That confirms the fields are populated and wired to the controls the user actually sees.